The internal wrappers for the RF blanking marker and burst start/stop location queries are confusing to read. They are the ones that retrieve from a session and the ones that read from a file. A local called actualNumberOfSamples receives a count of locations. In the session-based wrappers, that same variable is also passed as the buffer size on the first size-query call, which makes it look as if a sample count is involved. The names should describe what the values actually are, and the size-query call should plainly ask for a zero-length buffer. Behavior must not change.

Each of the six wrappers makes two calls. In the session-based ones (RetrieveWaveformRFBlankingMarkerLocations, RetrieveWaveformBurstStartLocations, RetrieveWaveformBurstStopLocations), the first call passes a null dummyData array and gets the required length back through an out parameter. If the status code is non-negative, the caller's array is reallocated when it is null or the wrong length, and the second call fills it. The second call's count goes into a local named actualNumberOfSamples, which is never read afterwards. The file-based variants (ReadRFBlankingMarkerLocationsFromFile and the burst start/stop ones) follow the same shape and use the same local name.

The name is wrong because these functions return marker and burst locations, not waveform samples. The native signatures I'm aligning with already call this out parameter actualNumberOfLocations. At the same time I'm fixing the file-reading extern declarations, which currently call it actualNumberOfWaveforms, and the file-version externs, which call their StringBuilder waveformNames. The managed wrappers should use the same vocabulary as those declarations.

In the session-based wrappers there is a second oddity. The first call passes actualNumberOfSamples as the array size. It happens to be 0 at that point, so it works, but only by accident of initialization order. It reads as if a previous result were being fed back in. I'll pass a literal 0 there so the size-query intent is explicit and no longer tied to a variable that gets reassigned later. Renaming the variable alone would still leave "pass the actual count as the requested size", which is just as misleading. Dropping the local entirely would mean passing an `out _` discard, because the native call needs an out target.

For the file-based wrappers I'm only touching the rename. Their first calls fall outside the region I'm editing; I should look at them to check whether they pass this local as a size too and, if so, make the same literal-0 change for consistency. Behavior is identical either way, since the value is 0 before the first call.

Edge cases don't move. The zero-size query with a null buffer still returns the needed length. A zero-length result still allocates an empty array when the caller's array is null or differs in length, and a non-negative status still gates the second call. The returned statusCode remains whatever the last TestForError call produced. Because out parameters in C# are matched by position, renaming the extern parameters changes no call sites, though anyone using named arguments against those externs would need a check.

A test should pin the observable contract. Call each wrapper against a waveform or file with a known number of markers and burst start/stop points, and confirm the returned array has exactly that length and content. It should also cover the zero-location case, an array passed in already at the right length (not reallocated), and one at the wrong length (replaced). Those should pass unchanged before and after the rename.